The static array that holds the accepted date patterns for DATE properties is named as if it held types, not formats. That makes the parsing code misleading to read. It should have a name that says what it holds, with parsing behaviour left unchanged.

The private static array KC_dateTypes holds three exact format strings: "d-M-yyyy", "yyyy-MM-dd" and "M/d/yyyy". DateTime.TryParseExact uses them with the invariant culture and AdjustToUniversal. The word "Types" clashes with PropertyType, which is what the surrounding switch actually branches on, so a reader can take the array for a list of property types. I am renaming it to KC_dateFormats. That matches the doc comment above it, which already calls them formats, and the TryParseExact parameter it feeds. I keep the KC_ prefix even though its meaning is unclear, so the array stays consistent with whatever naming it shares elsewhere. This is part of a wider cleanup of vague local names in other files.

The array is private, so its only reference is the DATE case in the property reader. The order and contents stay as they are. A test should check that "5-3-2021" still parses via the first format, that an unparseable value is kept as the raw string, and that a parsed value comes back adjusted to UTC.